Dragging a row from the Personal Information tab of the object toolbox onto the business card is broken. The drag starts as soon as the mouse twitches inside the small box around the press point. It never starts once the pointer has actually moved away. So a tiny wobble during a click begins a drag, and a real drag never drops anything on the card. The row should be dragged only after the mouse leaves the system drag box, and a one-pixel wobble should do nothing. A regression test should cover this so it cannot quietly come back.

In PersonalInformationControl's mouse-move handling, a drag rectangle is built around the point where the button went down. It is offset by half of SystemInformation.DragSize in each direction. The code then tests `If dragRect.Contains(mouseCurrentPoint)` and goes on to look up the node under the cursor and begin the drag. That condition is inverted. The whole point of the drag box is to ignore small movements and start the drag only once the pointer is outside it. As written, a move that stays within a few pixels of the press starts the drag, and any move that clears the box is ignored. The fix is to negate the test so that `Not dragRect.Contains(mouseCurrentPoint)` gates the drag. The rest of the block stays as it is: it still checks GetNodeFromPoint, and it still drags the active node rather than whatever node is under the cursor.

I could instead rebuild the rectangle or compare distances by hand, but the existing rectangle is already sized from DragSize. Flipping the condition is the smallest correct change and keeps the system threshold. One edge case is a move exactly onto the rectangle's edge. Rectangle.Contains counts the left and top edges as inside but excludes the right and bottom edges. In the test I move the pointer down by the full DragSize.Height, which is well past half the height, so it lands clearly outside.

The test needs to go through the real message path, because the tree's mouse handling and Mono's drag loop both depend on actual window messages. I plan a helper in MainFormTests that builds a left-button message with the point packed into lParam. It either invokes Control.WndProc directly through reflection or posts the message through the internal XplatUI.PostMessage with the internal Msg enum. Posting matters here. Once DoDragDrop starts, Mono's drag loop probably pumps the thread's queue until the button is released. So a move is posted before the press, and the release is posted from the diagram's DragOver handler so the drag can finish.

The scenario goes as follows. Select the third tab of the ObjectToolbox's tab control and take the third child of the first node in tvwPersonalInformation. Park the real cursor over the card at view point (120, 60), so the drop lands on the diagram. Send a press, then a one-pixel move, and assert that the model still has no nodes. That pins down the wobble case. Then send a move that leaves the drag box, pump DoEvents for a while so the drop arrives through the window's own loop, and assert that the model holds exactly one TextNode whose text is "Address Line 1".

This requires importing Infragistics.Win.UltraWinTabControl for UltraTabControl. The test also relies on the existing Find and Diagram helpers in the test class.